The legacy style converters expose predicate and conversion helpers such as IsStyleCustomCheck, ToStyleItem and ToCheckType. Today they can only be called as static calls with the converter class named each time, which makes call sites wordy and inconsistent. They should be callable fluently on the item itself, for example customCheck.ToStyleItem(), across all the legacy converters, while behaving exactly as they do now.

In the custom-check converter, IsStyleCustomCheck takes a StyleItem. It returns true only when the section, compared in lower case, equals "structure custom checks" and both StyleRulePreferenceName and StyleRuleDescription are non-blank. ToStyleItem maps a StyleCustomCheck through ToCheckType. ToCheckType looks up the parent check id, or id 0 when there is no parent, and gives an Option. All three are plain static methods in a namespace named ...Legacy.Extensions, so they look like they were meant to be extension methods but are missing the `this` modifier. The fix is to add `this` to the first parameter of each. The sibling converters for fine-tuning, choice, custom option, option and global setting need the same change so the API stays uniform.

Making them extensions adds call syntax only; existing static calls and method-group uses such as Filter(IsStyleCustomOption) keep compiling, and the bodies stay the same. Null handling stays as it is: IsStyleCustomCheck still gives false for a null item even when called as an extension. I need to check that the containing classes are static and non-nested, which extension methods require. I also need to check whether the many ToStyleItem overloads cause ambiguity at call sites. A test should call these through extension syntax, including on a null StyleItem, and assert the same results as the static calls.